The wrapper for this Horizons Manufacturing script passes a null field for the ExpiredQty out/ref parameter. The script then has nowhere to write the expired quantity, and callers cannot read it back. The value should come back to the caller reliably.

Right now _ExpiredQty is declared as a null Field<System.Decimal> and passed by ref into the field-based Invoke. The comment just after the call says the ref and out parameters receive values that Invoke copies back from the script. A null field there is the pattern used for omitted optional inputs like FromSchedQtys, where null means "not supplied". For a return parameter it leaves no backing field to hold the result, so the copy-back probably fails or produces nothing. The other ref fields (_LastPoDate, _AccumulatedDemand, _PoExpiredQty) are built elsewhere in the method, but how they are initialized still needs a look.

The fix is to build the field from default(System.Decimal), the same cast-from-value style this wrapper already uses for FromSchedQtys, so the script always has a real field to write into. I'm not handling this with a null check around the read-back, because that would only hide the missing value. A test should call the wrapper and assert that ExpiredQty comes back as the script's computed value, and as zero when the script does not set it, rather than null or an exception.